Looking up a point's name through GetTagName fails for every point the server knows, throwing "No name for …", while a lookup the server rejects returns the buffer contents. TmcGetLastErrorText also needs to take a caller's already-initialised string variable by reference.

TryGetObjectName calls tmcGetObjectName and is meant to return null on a nonzero status, as its own comment says. The comparison is inverted, though. A zero status, which means success, yields null. A failure yields whatever is in the StringBuilder. Fns.GetTagName treats null as "no name" and throws, so every valid status point fails and a bad address may go through. Flipping the test to `!= 0` fixes it at the source, and callers like GetTagName don't need to work around it.

TmcGetLastErrorText currently declares its text parameter as `out`. The new tests declare `string text = null` and probably pass it by reference, so I'm changing the signature to `ref`. The body still sets text to null before filling it, so the behaviour stays the same. Any existing callers that pass `out` probably need to be switched to `ref` with an initialised variable, and that still needs a look.

Tests should check that GetTagName returns a real name for a known status point and throws for an unknown one. They should also check that the last-error text after a refused control script comes back through the ref parameter.